In the console head, picking a picture from the gallery hands the app the picture's own path. When the user later deletes that item in the app, the file the user picked is deleted too. The Android gallery never lets the app delete the user's pictures. The console head should behave the same way, so that deleting an item in the app leaves the original picture untouched.

Right now MediaService asks TextScreen for a path. If the path is non-empty and the file exists, it sends "ImagesSelected" with that path as is. Whatever the app does later with that path hits the user's file. The trash button deletes the item's file, so it removes the original. The cause is that we hand out the source path, not a file the app owns. The app side has to be allowed to delete its own files, so I won't change the delete logic. Instead I'll make the head behave like Android: copy the picture into a "gallery" folder under Head.DataFolder and send the copy's path.

Names can clash when the same picture is picked twice, or when two pictures share a name. File.Copy without overwrite would then throw, and overwriting would let one item clobber another's file. So I keep the original name when it is free, and otherwise append _1, _2 and so on before the extension until the name is unused. Directory.CreateDirectory creates the folder the first time. The existing test that asserts the picked file is gone after tapping trash.png has to flip: it should assert that the original still exists, because the app deleted only its copy.